When the service can't be reached, ProgramLogin reports success (0) even though nothing happened. Callers such as the reconnection path then go ahead and retry on a broken channel. A communication failure or timeout should be reported as a failure, the same way a refused login is.

ProgramLogin returns 1 when a login is refused. In its CommunicationException and TimeoutException handlers, though, it sets p_data_out to the boxed integer 0, puts the exception message in p_txtError, and returns 0. A return of 0 means success. The reconnection code calls Set_Appserver and then ProgramLogin, and it only throws a COMException when the result equals 1. So an unreachable service slips through, and the retried call runs on a channel that may still fail. The comment there even admits this.

I could make the reconnection caller check whether g_Txterror is empty. But every caller would need that same workaround. It is better for both handlers to return 1, which keeps one failure convention. I'll leave the output as boxed 0 and keep the message, and update both comments to match. The proxy test that closes the host should then expect 1 from ProgramLogin, data equal to 0, and a non-empty error. Other callers that rely on a return of 0 probably need a look.